Two loading-screen bugs need fixing. Reopening the loading screen while a close is still pending leaves the old screen (and pending delayed calls) behind. A load with a single routine also miscounts steps. Each open should show exactly one screen, and progress should stay correct.

The step-count method returns only when iCount is 0 or less, then decrements it. The comment says the stored step count is one less than iCount, so with a single routine there should be no steps at all. Decrementing iCount from 1 leaves zero steps, and the step size that follows is probably built from that count and goes wrong. I am changing the guard to return when iCount is 1 or less, so one-routine loads skip the step setup entirely. A test should cover StartLoad with one, two and three routines, with three giving steps of 0.5.

On open, the code removes mCloseEvtID from the time events but then builds a new Load prefab over whatever mLoadPic already points to. The screen that the cancelled close was meant to remove stays alive, and any Invoke-scheduled work still fires. So I call CancelInvoke and destroy mLoadPic's parent before rebuilding. The null check covers the first open. A test should check that an open, then a close, then a quick reopen leaves one screen and no late callbacks.